Detected road lines in the ortho projection view should appear in their own editable, in-memory layer. At the moment that layer is requested with a file-provider format and an empty path, which does not fit a layer that is drawn into and never loaded from disk.

Right now the road-lines extension builds a DefaultLayerSettings named ROAD_LINES_LAYER and asks LayerDataProviderFactory.Get for LayerDataProviderFormat.SharpFileProvider with an empty source string. Other callers that also create scratch layers with an empty path, such as the AlsaLia controller, ObneNex and the MasterMind visualization, are being moved to LayerDataProviderFormat.SKETCH. So I'll request SKETCH here as well rather than keep a provider that probably expects a real file. The order stays as it is: _state is set to LAYER_CREATED before the layer is added, because LayerManager_LayerAddedEvent only reacts in that state. I'll also drop the Core.Layers.Types.PointCloud using, which this file probably doesn't need.

I still need to check that the SKETCH provider accepts DefaultLayerSettings and its attribute schema the way the old provider did. A test should check that triggering detection leads to exactly one ROAD_LINES_LAYER being added and that the added-event handler picks it up.